When a recipe is loaded from the database, its perDM shares are read but the feeds themselves are never attached to it. A period's recipe is therefore incomplete, and editing its percentages on the Simulation screen cannot be stored. The loaded recipe should carry its feeds and their per-feed IDs.

Right now the loop over the recipe's feed rows reads perDM and only appends it to R.perDM. No clsFeed goes into the recipe and R.RecipeFeedID is never filled. The shares stay detached from any feed, so perAsFed cannot follow from the feeds' DM. The reader DR2 is also left open after the loop. The fix is to look up the open feedlot's feed whose IDWithMill matches FeedID and add it through R.Add_Feed with its perDM. That keeps perDM aligned with the feed list, which appending to the list by hand would not.

If the feedlot has no such feed, I leave the row out rather than fail the load. Each added feed also gets a RecipeFeedID of -1, which marks it as not yet saved. I still need to check whether -1 is right here, because an edit later passes RecipeFeedID to DBEditRecipeperDM. After the loop I close DR2. One concern is that FillFeeds runs once per row, which is probably slow for large recipes. A test should build a 60/40 DM recipe, reload it, edit one share and check both the stored perDM values and the derived as-fed shares.